The digital output task's channel and write code uses local names that read badly: the result of a port lookup is called `isFindIndex`, which sounds like a yes/no flag but is actually a list position, and the port numbers collected for reservation are held in a list called just `cs`. The matching DI and AI task code has the same kind of naming. I want these names to say what they hold, so the reservation and cleanup paths are easier to follow. Nothing the driver does should change: the same ports, exceptions and reserve/release behavior.

In the DO task, three loops over the requested port numbers each call `Channels.FindIndex(t => t.PortNum == p)` and store the result in `isFindIndex`. The first removes an existing channel for that port and then adds a fresh `DOChannel` with bit `{ 0 }`. The second adds a channel only if the lookup returns a negative value. The third removes the match if one is found. The write method gathers every channel's `PortNum` into a `List<Int32>` called `cs`. It reserves those ports through `_deviceHandle.ReserveCfgDI(this, ...)`. If the buffer is shorter than `Channels.Count`, it releases them with `UnReserveDI` and throws `DIBitLenError`. It also releases them before throwing `InterError` when a native write fails, and once more after a successful loop.

The problem is only readability. `isFindIndex` reads like a boolean, yet it is compared with zero and passed to `RemoveAt`. `cs` gives no hint that it holds port numbers, and that list is what every reserve and release call depends on. I am renaming the lookup result to `index` and the list to `ports`. I considered smaller changes, such as `foundIndex` or leaving `cs` alone. But the DI task has the same loops and the same reserve/release structure, and I want both files to read the same way. So I am using `index` and `ports` in both places. In the same pass I am fixing the AI task's `AddChannel` local (now `channel`), its misspelled `steatus` (now `status`), the lambda `throwOneTimeException`, whose name hides that it stops the task and keeps the exception (now `stopAndKeepException`), and the constant `AISingleBuferBlockSize` (now `AISingleBufferBlockSize`).

The renamed locals must not clash with names in an enclosing scope. In C#, a name declared inside the loop body would conflict with an outer local or parameter of the same name. The write method already has `var i = 0`, and the loops use `i` as the counter. I need to check that no method declares `index` or `ports` further out. The lambda captures `p`, which does not change. The constant is `internal`, so every reference to `AISingleBuferBlockSize` in the assembly has to be updated, or the build fails. That needs a search across the project.

I am leaving the logic exactly as it is. That includes the order of reserve, buffer check and release, the exception codes, and the fact that the DO path goes through the DI reserve calls. Whether that reservation pairing and the use of `DIBitLenError` for a DO short buffer are correct is a separate question. If it needs attention, it should be handled in its own change, not mixed into a rename.

Since nothing should behave differently, tests should confirm that behavior is unchanged rather than test anything new. Adding a port twice should still leave one channel for it. Adding only missing ports should not duplicate existing ones. Removing a port that is not present should do nothing. A short buffer should still throw `DIBitLenError` and leave the ports released. A failed native write should still release the ports before `InterError` is thrown. Together with a clean build, that covers it.